In the lobby's arena ranking panel, switching between the all-users, friends, and season-rewards tabs does not change which list is on screen. The tabs report the choice to the screen, but the three lists and the user's own rank row stay visible no matter which tab is checked, so they overlap. Each tab should show only its own list. The user's rank should appear only with the all-users list.

Today WireArenaRanking hooks the three radio buttons to the panel's OnClick_Radio_* handlers through WireTabs. It then sets up grid items for each drag panel and grid pair. The handlers probably toggle the TotalRanking, FriendsRanking and RewardList objects, but the drag panels, the grids and MyRanking_ReNew do not sit under those objects. Hiding a section object therefore leaves its list showing. The user-facing result is that every list is always visible at once.

The fix is to reparent each list's parts under its section object before the grid items are wired. TotalRankingDragPanel, TotalRankingGrid and MyRanking_ReNew's gameObject go under TotalRanking. The friends drag panel and grid go under FriendsRanking, and the reward ones go under RewardList. The screen's existing toggling then works with no change to its handlers, which is simpler than adding separate show and hide calls for every part. Setting transform.parent keeps world position by default, so the layout should stay put. Still, I need to check that UI scaling and anchors survive the move. Reparenting before GridItem keeps the grid setup running against the final hierarchy. A test should check each tab in turn: only that tab's list shows, and the own-rank row shows only on the all-users tab.